Writing TIFF metadata currently has a side effect: when the IPTC press-caption subtree is serialized into a byte leaf, it is removed from the page's metadata tree. After a save, the page no longer holds its IPTC data as a subtree. Saving should leave the page's metadata unchanged.

In the switch that turns tag nodes into leaves, the IPTC case serializes the node with XTB.M into a byte array and builds an ImGearMetadataLeaf of type BYTE. If the node has a parent, it calls node.K() between serializing and building the leaf, which detaches it. So writing mutates the caller's tree. Afterwards the IPTC subtree is gone from the page, and anything that reads or saves the page again would probably find no IPTC metadata. The byte array is already a separate copy, so the new leaf does not need the original node to be detached. I'll drop the parent check and the detach call, and update the comment to say the tree keeps the subtree.

I still need to check that nothing later in this loop or in the writer depends on the node being detached, such as a step that would otherwise emit the IPTC tag twice. A test should save a page that carries an IPTC subtree, then check that the page still holds that subtree and that the written file has exactly one IPTC tag with the serialized bytes.